The SysPanel control in the GalneVan tools library has had its border-colour enum renamed from the placeholder MyEnum to BorderColor. Every form in the SyriRa component still sets PanelBorderColor using the old enum name, so the designer code no longer compiles against the updated library. All designer references should use the new enum name. While these forms are being touched, the event handlers that still carry default designer names, such as dataGridView1_CellClick and linkLabel1_Click, should be renamed to match the controls they actually serve. That way the code reads clearly and error logs point to the right handler.

The designer code for the browse-file form sets PanelBorderColor on sysPanelTitle and sysPanelMiddle to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. The same pattern repeats across the other views: export options, progress, folders, EDB file. With the nested enum on SysPanel now called BorderColor, every one of those assignments names a type that no longer exists. Each one has to become SysPanel.BorderColor.Default. The member Default keeps its name, so the visual result should not change. I assign the enum member directly instead of casting an integer, because that keeps the designer output readable and matches what the designer itself would serialize. I still need to grep the whole project for any other MyEnum references, including any left in non-designer code.

Separately, the CellClick handler on this form is still called dataGridView1_CellClick. The grid it is wired to, though, is dataGridViewBrowseFile. The name is a leftover from the designer default, and it also ends up in the exception log. The catch block passes the method name as a literal string to m_ExceptionLogger.LogError for both the message and the stack trace.

I'll rename the method to dataGridViewBrowseFile_CellClick and update the CellClick subscription in InitializeComponent to use the new name. Both LogError calls also need the new string. Those literals are hand-written, not nameof, so a rename tool won't catch them. If I miss them, the logs would name a method that no longer exists. The export options view has the same problem: linkLabelSizeLimitDesc.Click is wired to linkLabel1_Click. Its subscription changes to linkLabelSizeLimitDesc_Click, and the method itself has to be renamed to match, or the build breaks; any logging strings in that code-behind need the new name too. I'm leaving sysPanel1 and sysPanel2 alone. Renaming controls is a larger change than this cleanup needs.

There's little behaviour to test here. The main check is that the solution builds against the updated library. After that, clicking a row in the browse-file grid should still run the handler. It would help to confirm that a forced exception inside the handler logs under the new method name, and that the size-limit link still responds to clicks.